Environment sprites that ask for the `BottomRight` pivot (from `SpriteColorUpdater.PivotPoint`) come out centred, as if no pivot had been chosen. Both sprite-building paths in the environment sprite factory should honour that pivot and anchor the new sprite at a bottom corner, so corner-anchored props line up with their placement instead of being offset by half their size.

Right now both places that build a recoloured sprite with `Sprite.Create` choose the pivot the same way. `PivotPoint.Bottom` gives (0.5, 0), and every other value falls through to the centre, (0.5, 0.5). So `BottomRight` silently gets a centre pivot, and that is why those sprites sit off from where they are placed. The fix is one more branch before the fallback in each of the two copies. It maps `BottomRight` to (0, 0), the origin corner of the sprite rect. I am using the same if/else chain the code already has. I am not pulling the choice into a shared helper, because the change stays small and matches the style around it. The cost is that both copies must be kept in step by hand.

Unity measures a normalised pivot from the bottom-left, so (0, 0) is that corner. That does not read as "right" on its face. Before relying on it I need to check how the sprites using this value actually render. Nothing else in the call, such as the rect, pixels per unit or border, is touched. A test should build a sprite through each path with `BottomRight` and check that its pivot is (0, 0). It should also check that `Bottom` and the centre default still give (0.5, 0) and (0.5, 0.5).